The Credits screen's "Total Game Duration" undercounts. Time spent in a run is lost once the player goes back to the main menu, so the saved figure misses most real play. The total should cover the whole launch, runs included, and survive a relaunch.

Each call to StatsManager.Init sets countedTime to Time.time. Init probably runs again whenever the Menu loads, so its start point moves forward. Any play time counted from that point, before it is saved, then drops everything played during the run.

I could add up the elapsed time before Init resets the counter, but Init cannot easily know whether a save is still pending. A simpler option is to keep the earliest start seen in this launch, taking the minimum of countedTime and Time.time. Within one launch that keeps the original start. On a new launch Time.time begins again near 0, so the minimum falls back to the new clock. The edge I still need to check is how countedTime is advanced after each save, so that time is never counted twice. The XML doc on Init should explain the new behaviour.

The existing statistics test should be extended to wait inside a run, pause, quit to the menu, wait again, and end input there. After a relaunch, Credits should show "Total Game Duration" equal to the truncated Time.time of that moment. The checks on retries, coins and runs stay as they are.